When several clients connect at nearly the same moment, the TCP connection manager can mix up their startup handshakes. One start can wait on, or signal, another connection's readiness event. Shutting down all handlers can also wipe out a connection that was added while shutdown was running, so its worker thread is never told to stop. The per-connection wait handles are never released, so they build up on long-running servers. Lookups over the connection list can also fail when a connection disappears during the walk. Each connection's lifecycle should be independent, and its resources should be released.

Right now `connectionThreadAlive` is a single instance field. `startConnectionThread` replaces it on every call, and the comment on it already admits the problem: if two starts overlap, the second overwrites the first's event. The first caller may then wait on an event that its own worker never touches, or one worker may set an event that belongs to another start. The worker only gets `protocolHandler` and `connectionThreadTerminator` through its lambda. So whatever it does with the alive event, it reads the shared field at that moment, not the one made for it.

The cleanest fix is to make the event a local in `startConnectionThread` and pass it into `connectionThreadWorker` as a third parameter, just like the terminator. Then each start and its worker share exactly one private event, and the field goes away. Locking around the whole start would also stop the overlap. But it would serialize connection setup for no gain, and the lambda-capture pattern already used for the terminator points to the per-call approach. Once the event belongs to one call, that call can dispose it in a `finally`. I still need to confirm that the worker signals the event only while `startConnectionThread` is still waiting on it. If the start could return before the worker calls `Set`, disposing there would turn a late `Set` into an `ObjectDisposedException` on the worker thread.

The terminator also leaks. It should be disposed by the worker itself, in its `finally`, before `OnEndPointRemoved` is raised. By that point the worker has left its wait because the cancel event was set. That only happens after the entry has been taken out of the list, or on the error path through `destroyProtocolHandler`. After that, nobody holds a reference that could still call `Set`. I should check that `destroyProtocolHandler` removes the entry before it signals, so this ordering holds on that path as well.

`destroyAllProtocolHandlers` signals every key and then calls `Clear()`. `connectionList` is a concurrent dictionary, so a connection can be added after the loop has passed it but before `Clear`. That entry gets dropped without its cancel event being set, and its worker blocks forever. Removing each entry with `TryRemove` and then setting the event from the removed value means only signaled entries leave the list, and late arrivals stay in place. For that to hold, `TryRemove` must succeed. I need to check that every other remover also takes `terminationLock`, because otherwise the out value could be null.

The readers share a related weakness. They walk `Keys` and then index back in with `connectionList[key]`. If a worker removes its entry between those two steps, the indexer throws `KeyNotFoundException`. Walking `Values`, or key/value pairs in the endpoint-based destroy, reads each entry in one step and avoids that window. The comparisons themselves stay the same, including the `RemoteEndPoint.ToString()` match.

Tests should cover several things. Two near-simultaneous `startConnectionThread` calls must both return their own handler without either one hanging or timing out. When `destroyAllProtocolHandlers` runs while a connection is being added, the new entry must either be signaled and removed or stay in the list, and never disappear unsignaled. `getCurrentProtocolHandlers` must not throw while handlers are exiting concurrently. Every worker must still raise `OnEndPointRemoved` after its terminator is disposed. It would also help to track handle counts over many connect and disconnect cycles and confirm they stay flat.